The blacksmith equip status list looks up its row labels by bare numbers passed to the blacksmith message table: 13, 14, 15, 16, 32, 17 and 33. Nothing at the call site says which label each number means. A typo or a renumbered table would go unnoticed until someone sees the wrong text in game. The same bare-number pattern runs through the blacksmith, bond and equip slot menus. The goal is for each lookup to say by name which message it wants, with no change to what players see.

The status list builds its first rows through repeated calls to CreateData. Each call takes the running allIndex, a label from _message.blacksmithMessage.GetMessage, and a value. The blacksmith labels are fetched with raw integers: 13 for level, 14 for levelMax, 15 for maxHitPoint, 16 for attack, 32 for magicAttack, 17 for defense and 33 for magicDefense. The elemental rows after them already read clearly, because they pass a cast of StatusMenuMessageType values. The mismatch is the problem: 32 sits between 16 and 17 and 33 comes after 17 in the calls, and nothing but the value next to them hints at what they mean.

I want named BlackSmithMsgNo members in place of the integers: LV, LV_LIMIT, HP, ATK, MAGIC_ATK, DEF and MAGIC_DEF. I could add local constants in this class or a comment per line. But the other blacksmith call sites (material list, material row, confirm button) and the bond and equip slot menus need the same names. A shared set of names per message table keeps them all consistent. Each new name must resolve to exactly the number it replaces, or labels silently shift. The elemental rows stay as they are; they already use named values.

Row order matters here. The comment above the block says positions 0 to 14 always hold these 15 stats and that SetChangeStatus writes by the same positions. So I keep the order and the allIndex++ sequence untouched and change only the label argument. GetMessage may currently take an int. If the names are plain int constants, nothing else changes. If they form an enum, GetMessage needs an overload or a cast, so I still need to check its signature before picking the form.

A test should render this list, or call GetMessage with each new name, and confirm the labels match what the old numbers returned. It should also confirm the first seven rows keep their positions, so SetChangeStatus still updates the right cells.